The test file still has a test that builds reward, special-gift and event-centre value objects by hand and checks their methods. It says nothing about what a player sees, so it should go. The suite should check the game the way a player drives it.

RewardsAreDueByTheirCountdowns builds its value objects by hand. It sets a DailyBonusVO countDown of -1 and of 60 and checks RewardInterVO.HasCollectReward. It builds SpecialGiftsVO(30) and checks NotYet, HasNextGifts and GetNextCountDown. It runs EventCenterVO.FixData on a list holding an expired item, an always-on item and a null, and expects only id 2 to remain. None of this touches a screen or a server answer. If the game stopped calling these methods, or called them differently, the test would still pass.

Other tests are moving to StartingWith, which writes stub answers, restarts the start scene and puts the answers back afterwards. Tests that only poke at objects, such as the PlayerPrefsProxy and card-lock checks, are being dropped. This test goes the same way. It does not need rewriting here, because its file keeps other pure checks such as FixBossByQuestMode. I still need to check that login bonuses, special gifts and event expiry are probably covered by scene-driven tests elsewhere. Any that are not should get one that starts the game with a stub answer and asserts what the panel shows.